In the subscriptions view, the loop that builds each subscription's services summary uses a vague local named `tempServices`. Sibling views in the Services area have the same problem with names like `x`, `cm`, `str` and `pin2`. Give this local a name that says what it holds, so the code reads clearly. The displayed text must not change.

For each subscription, the loop collects plan services into a string. Each matched medical service adds a line: the bare name if `IsAdditionalService`, otherwise the name plus `MonthlyVisit` and "x a month". The discount line may follow, and the result goes into `subscription.subscription_services`. The local `tempServices` is not temporary in any useful sense. It is the final services text for the subscription, so I'm renaming it to `servicesText`. The same naming cleanup is happening in the neighbouring views (`packages`/`package`, `tracker`, `logoPath`, `hcpPin`/`patientPin`), and this file follows that pattern.

This is a pure rename. Every string literal, the concatenation order, the trailing-zero trick for the discount and the `left_days` computation stay as they are. The name has to change at every use: the declaration, both branch appends, the discount append and the final assignment. A missed use would not compile, or would leave a stale name behind. No behaviour changes, so a test would only need to confirm that the built `subscription_services` text is the same as before for a mix of additional and regular services, with and without a discount.